The handler for the Remote Install Outlook Add-in action in the MMC snap-in has a generic name, Action_Triggered. That name hides which action it serves and makes the code harder to read. The handler should be named after the action it handles, and behaviour should stay the same.

The remoteInstaller action, built from Resources.RemoteInstallOutlookAddin, hooks its Triggered event to a method called Action_Triggered. That method opens or reuses the RemoteInstallerForm, so all it does is serve the remote installer. The generic name suggests it is shared by every action, and it is easy to confuse with other handlers. I am renaming it RemoteInstaller_Triggered, following the usual Sender_Event pattern, and updating the one subscription in the ActionsPaneItems setup. The body, the [MethodImpl(MethodImplOptions.NoInlining)] attribute and the signature stay as they are. The related edits elsewhere are name cleanups too: loop and catch variables get simpler names.

Before building, I still need to check whether anything else in the project refers to Action_Triggered by name, such as another subscription, reflection, or a string. There is no behaviour to test. The check is that the project compiles and that triggering the action still opens or brings forward the single installer window.